The partial RTSLTypeModel file imports many namespaces it never uses: RTHandles, NavMesh/AI, PostProcessing, U2D, the UI control and dialog libraries, the older save/load libraries, Utils and others. Those imports tie the serializer to packages a project may not have installed, so it should depend only on the namespaces it actually uses.

The file starts with a long block of using directives. Some are clearly needed: the ProtoBuf namespaces, UnityEngine, UnityEngine.Battlehub.SL2 for the Persistent* types, EventSystems, Events, Rendering, UI, and Battlehub.RTSL, RTCommon and RTEditor. The rest (UnityEngine.AI, Rendering.PostProcessing, U2D, RTHandles, Dispatcher, RTHierarchy, RTInspector, Storage, the UIControls family, RTGizmos, the RTSaveLoad and RTSaveLoad2 namespaces, Utils) probably only came in as boilerplate. Each one is a hard compile dependency. If a package such as PostProcessing is not installed, the whole generated model fails to build. A companion serializer file is also dropping UnityEngine.AI and U2D, so I'll trim to the same minimal set here.

I'll remove only the directives. The type declaration and the kept imports stay as they are. Before I delete anything, I need to check that no remaining code in this partial refers to a type from a removed namespace by its short name. That check decides whether a directive is really unused. The test is that the project compiles with PostProcessing and the other optional packages absent, and that serialization round-trips still pass.